Each call to Download or QueryNewestVersion creates a new WebClient and overwrites the webClient field. The earlier instance is never disposed. Repeated version checks or downloads therefore leak resources. Each call should release the client it replaces before starting a new request.

Right now both Download and QueryNewestVersion assign a fresh WebClient to the shared webClient field. They attach handlers such as DownloadProgressChanged or DownloadStringCompleted and start the request. Whatever client the field held before is dropped without Dispose, so its underlying resources linger until finalization. The simplest fix fits the existing pattern of a single reused field: dispose the old instance at the top of each method if it is non-null, then create the new one. I'm keeping the field rather than switching to a using block, because the async event callbacks need the client to outlive the method call.

One edge case needs care. If the previous client is still mid-transfer, disposing it probably interrupts that operation. Its completed handler may then fire with an error or cancellation, so those handlers should be checked to make sure they cope. A test should call each method twice in a row and confirm the first client gets disposed while the second request still completes normally.